When the program folder is given in its "\\" form, the wheel cache does not work properly. The resized wheel images, and the wheel images with a manufacturer logo laid over them, are not written to the cache folder where their names say. The company logos used for the banner ribbons do not load either. Everything else in the game list already copes with that kind of path. Loading and saving these images should work the same way, so that the cached wheels and logos show up no matter how the program folder is written.

In the wheel-cache part of MainForm, images are read and written through GDI+ by file name. The plain wheel in both branches is saved with platformWheelImage.Save(path, ImageFormat.Png), and the overlay composite with bm.Save(path, ImageFormat.Png). The company logo for the banner ribbons is opened with New Bitmap(path) in three places: the ".png" twin of an animated ".gif"/".apng" logo, the logo itself when there is no twin, and the logo in the non-animated case. When there is no cached wheel to resize, the full-size wheel is also opened with New Bitmap(GameList(lnIndex).ImageWheel).

The cause is that GDI+ cannot open or create a file by name when the path is the program folder in its "\\" form. The rest of the code goes through the .NET file APIs, and those accept such a path. So the lookups succeed, the logo is found through TryLoadDirectoryIndex, and then the image call itself fails or writes somewhere else. The fix is to keep GDI+ away from the path completely and hand it a stream that IO opened.

For reading there is already a helper, LoadBitmapFile, in the helpers partial of MainForm. It opens the image and returns a New Bitmap copy made inside a Using. I will use it in all four load sites. It probably also has the side benefit that the logo file is not held open for as long as the bitmap lives. For writing I will add a small private SaveBitmapFile(image, path, format) next to it. It creates the file with IO.File.Create and calls image.Save(stream, format). I am choosing a helper over inlining a Using block at each of the three save sites because the path expressions are already long and repeated. I am keeping the format parameter rather than hard-coding PNG so the call sites still read like the Save they replace.

On edge cases: File.Create overwrites an existing cache file, just as Save by name does, so regenerating a wheel behaves the same. The cache folder still has to exist before the write. I expect the existing code already ensures that, but it deserves a look, because a missing folder would now show up as an IO exception instead of a GDI+ one. The FileInfo taken on the same path right after the overlay save goes through IO already, so it should now find the file at the name it expects. The animated-logo branch still checks for the ".png" twin first and falls back to the original file name, and that choice stays as it is. Each bitmap is still disposed where it was before.

Other parts of the same work live elsewhere. Folder-index hits need their real on-disk spelling so that they open on case-sensitive file systems. The XML watcher needs its path separators normalized. I will leave those to their own places and keep this file to swapping the load and save calls.

A test should set up a base folder whose program path is in the "\\" form, with a table that has a wheel image and a manufacturer logo. It should run the start-up and then check that the cached PNG exists under the cache folder at the exact name built from SystemSection, Manufacturer, the wheel name and OverlayMode. It should also check that the cached PNG opens as an image of the expected size. A second case should give an animated logo with a ".png" twin and confirm the twin is what gets used. Small red PNGs made in the test, as the list tests already do, are enough for this.